The account proof signer and the accounts client use their own device and deployment types. These copy data that `FeatureDevice` and `ApiConfiguration` already carry, so every caller has to convert between them. Accounts should use the shared device and API configuration types directly, leaving a single source for environment and authority.

Right now `NativeBetaAccountProofSigner` exposes a `BetaAccountDevice` and takes a `BetaAccountDeployment` in `SignDigestAsync`. `BetaAccountsClient` keeps a deployment and also builds an `ApiConfiguration` from it, and `BetaRuntime` builds that deployment out of `configuration.Api.Environment` and `configuration.ApiAuthority`. The same environment and authority pair exists twice, once in each shape. I am switching the `IBetaAccountProofSigner` contract to `FeatureDevice` and `ApiConfiguration`, and changing the signer to match. The client will take the `ApiConfiguration` directly, and `BetaRuntime` will pass `configuration.Api` straight through.

The mismatch guard still compares `Environment` and `Authority`, now against an `ApiConfiguration`, so its behaviour should not change. Any other implementers of the interface, and any test fakes, probably also need updating. A test should check that a deployment whose environment or authority differs still throws ArgumentException, and that a matching one reaches `SignSha256Async`.